The controllers name exception categories and database write operations inconsistently. One controller reports an unexpected failure as a "system" exception, others call the same case "generic", "Generic" or plain "Exception". Write modes appear as lowercase insert/update/delete in some places and as InsertWrite/UpdateWrite in others. This makes the error-handling blocks hard to read, search and keep consistent. Every controller should use one uniform set of names for the three failure categories (application, ODBC, anything else) and for insert, update and delete, with each endpoint's behaviour left as it is.

In this controller every action follows the same pattern. An RsaException becomes an RsaResponse tagged ExceptionsType.RsaException, carrying (int)ex.GetError() and ex.GetStackTrace(). An OdbcException is tagged ExceptionsType.OdbcException and carries the first native error when ex.Errors has entries, or 0 otherwise. Any other Exception is tagged ExceptionsType.SystemException with code 0. The response is then thrown through CreateHttpResponseException as a 500. The write actions call DbUtils.SqlWrite with FatIntegrazioniDb.Write and one of DbMessage.insert, DbMessage.update or DbMessage.delete. The delete action is a special case: when ex.ErrorCode equals RsaException.CancelErr it returns 403 instead of 500.

The problem is naming drift across the controllers. For the catch-all branch I find SystemException here, GenericException, Generic and Exception in other controllers, and the Rentri registry controller writes DbMessage.UpdateWrite and DbMessage.InsertWrite where this file writes update and insert. These probably all refer to the same few categories and modes under different names, which makes the code hard to grep and easy to get wrong when copying a catch block. I am settling on one naming set in upper-snake style: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION for ExceptionsType, and DB_INSERT, DB_UPDATE and DB_DELETE for DbMessage. Every call site will use these.

I could leave the old members in place as aliases and mark them obsolete, which would let the controllers migrate one at a time. I prefer to rename and fix every call site together. Keeping aliases would preserve the drift I want to remove, and a compile error at each stale reference is the easiest way to be sure nothing is missed. For this file that means every RsaException, ODBC and generic catch block in every action, including both branches of the delete action's RsaException handler, plus the insert call in the counter-based insert, the two update calls and the delete call.

I am deliberately keeping everything else as it is. The status codes stay the same: 500 for all three categories, and 403 for the CancelErr case in delete. The native error extraction and the stack trace source also stay the same. The explicit (int) cast on ex.GetError() stays as well, even though other controllers pass GetError() without it. Whether that cast is still needed depends on the RsaResponse constructor signature, and changing it is outside this rename. The HttpResponseException catch, which sits between the ODBC and generic branches, is also left alone.

One thing still needs a look before I finish: how RsaResponse serialises the ExceptionsType value. If it is written as a number and the underlying values do not change, clients see no difference. If it is written as the member name, clients would see the new spelling, and anything that parses it would need to know. The same check applies to any logging that prints the enum. The enum definitions themselves, and every remaining controller that uses the old names, have to change in the same step, or the build breaks.

A test should pin down the category and status for each failure path. An RsaException should produce a 500 whose body carries the RSA category and its error code. An OdbcException should carry the ODBC category and the first native error, or 0 when there are no errors. An arbitrary exception should carry the generic category with code 0. On the delete action, a CancelErr should still produce a 403. The insert, update and delete actions should still perform the matching write operation.